If a CoroutineTask is stopped and then started again before the next frame, the body runs twice per frame and steps run on the same frame. onFinish also reports the wrong reasons. A restart should continue the body exactly once. onFinish should report true for the stopped run and false when the body later ends on its own.

Today Stop only clears `running`, and Start, seeing `running` false, sets it true and launches a second CoroutineWrapper over the same enumerator. The old wrapper is still suspended. At its next resume it checks `running`, finds it true again, and keeps calling MoveNext. So two wrappers step one enumerator, and the body advances twice in a frame. `stopped` is also never cleared on restart, so it probably stays set from the stop, and both wrappers end up calling onFinish with that stale value.

I give each Start a run number, from an incremented `runs` counter, and pass it into the wrapper. The loop advances only while its run is the current one. A superseded wrapper therefore exits at its next resume without stepping. It must not clear `running`, which now belongs to the new run, but it still fires onFinish with true. Start resets `stopped` so that the new run reports false when it ends naturally.

A test should step the body twice, then call Stop and Start back to back and run on. It should check three things: four steps in total, each on a distinct frame, and onFinish results of exactly true then false.